Placing environment objects sometimes ignores tiles that are already claimed, so objects overlap or spawn where they should be blocked. The dead-zone scan around a vertex should find the same tiles the ground defines and block consistently, whatever the vertex position or step size.

Right now the dead-zone scan walks float coordinates starting at vertexPos.z - deadZone and vertexPos.x - deadZone, adding stepSize on each pass. It then builds a Vector2 from those floats and looks it up in validEnvironmentPositions. Repeated float addition drifts, and the start point is offset from the vertex rather than snapped to the grid. Because of that, the key can differ slightly from the one the ground stored, and TryGetValue misses. The loop bound with <= can also gain or lose a row through drift. A missed lookup means a claimed tile is never seen, so isBlocked stays false.

I'll loop over integer grid indices instead. I round the vertex to its index with RoundToInt(pos / stepSize), take steps = FloorToInt(deadZone / stepSize) on each side, and compute each coordinate as index * stepSize. That matches how the ground probably builds its vertices; I still need to check that. With that, keys are produced by the same arithmetic and the count is fixed. Once the lookup succeeds, the rest of the flow is unchanged. A test should put a vertex on a non-origin tile, claim a tile near the edge of the dead zone, and check that it is reported as blocked. It should also check that deadZone 1 with step 0.5 visits exactly 5x5 tiles.